The scheduled-backup interval logic has no tests. When the last-backup time stored in the setup configuration is old enough, a SQL Server backup should upload a differential backup, not a full one. When an export is triggered again before the interval has elapsed, it should refuse with exactly one failure notice and still signal completion, so the caller is not left waiting. Both behaviours should be covered so that a regression in the interval check is caught before release.

Both `TransferProcessor.Backup(false)` and `OutputProcessor.BackupTask(false)` read `OptionTime` from `SetupConfiguration` to decide what to do. Existing tests only wait for `OptionTime` to be filled in after a run. Nothing checks the branch where a stored time already exists. I don't want to add a clock abstraction just for tests. The decision already runs off a string in the XML configuration, so I can drive it directly: write `OptionTime` through `XmlConfigurationMapper.Set` before calling in. Using a fixed date gives one outcome and `DateTime.Now` gives the other. The `1` passed to `SaveSettings` is probably the interval, which I still need to confirm.

For the differential case, I learn the compressed file's hash through `CompressedFileHashHandler`. Then I wait on the upload server for a file named with that hash plus `.addition.up`, which is probably the suffix for a differential upload. The lambda checks that the hash is non-null so an early arrival doesn't match. The database comes from `SqlServerStandIn.CreateDatabase`, so there is something real to back up.

For the refused export, the test records `NotifyFail` calls with `Interlocked.Increment` in case they arrive on another thread. It needs `System.Threading` for that and for `ManualResetEventSlim`. It asserts `complete.IsSet` right after `BackupTask` returns, which assumes the interval check completes on the calling thread. That assumption still needs checking against `OutputProcessor`. The test then asserts exactly one failure, so a double notification also fails it. It never starts the upload server, since nothing should be sent.